The generated table serializers, starting with the endless-challenge buff table, reach each record serializer through its enclosing Config…Data class. The record serializers should be usable directly from the CALTAVIA.Generated namespace, so the table code no longer depends on that container class.

Today the table reader reads a count and builds an ObjectDictionary keyed by Int32. For each entry it reads the key with ReadInt32 and then calls ConfigEndlessChallengeBuffData.ConfEndlessChallengeBuffSerializer.Read for the record. The writer walks d.Keys and writes each key followed by its record through the same nested path. The record serializers are probably moving out of their Config…Data wrappers to namespace level, so that nested path will stop resolving. The same qualified call appears in the dialogue, dungeon, drop and eidolon table serializers, and in more that I still need to check.

I will call ConfEndlessChallengeBuffSerializer by its plain name. I could add a using alias or keep a forwarding nested class instead, but either would keep two ways to reach the same type in every generated file. Once the serializers sit together in one namespace, two of them could share a name, so I need to check for collisions across all the tables.

The byte layout stays the same: a 4-byte key, then exactly the record bytes. A round-trip test should confirm that the output bytes match the current format and that every key reads back correctly.